The class that wraps the server calls holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called simply `Message`. Every catch block appends it to an exception's type name, and with `e` in scope the bare name reads like the exception's own message, which makes these handlers easy to misread. Please give the field a name that says what it holds. The text the COM caller receives must not change in any method, including where the separator is nothing and where it is two spaces.

Right now the class keeps a private string field, `Message`, set to the inactivity text. Many methods catch `TimeoutException`, some also catch `CommunicationException`, and turn either one into a `COMException` whose text is `e.GetType().FullName` followed by that field. The first group of methods puts nothing between the type name and the text. From one point onward, as a comment there notes, the methods put two spaces between them. The handler after `AS_ApplyUpdates` first calls `InicializaServer()` to reconnect. The others, going by their comments and bodies, just throw.

The trouble is only the name. Inside a catch block, `Message` sits next to `e`, and `Exception` has a `Message` property of its own. A reader skimming `e.GetType().FullName + Message` can easily think the exception's own message is being appended, when it is really a fixed user-facing string about session inactivity. The field also sits beside other Spanish-named fields such as `g_Txterror`, so a generic English name fits poorly. I'll rename it to `MensajeInactividad`, which states its purpose and fits the naming around it.

I considered doing more at the same time. I could make it a `const` or `readonly`, move the text into a resource, or make the separator the same in every method. I'm not doing any of that here. The COM client may compare or parse these strings, so the bytes it gets must stay exactly as they are, the missing separator and the two-space one included. Making the separators match would change what callers see, and that needs its own decision. Changing the field's modifiers is harmless but isn't what this change is about, so I'll leave the declaration as it is apart from its name.

The field is private, so nothing outside the class can refer to it, and the rename stays inside this file. I have to replace every use: the `AS_ApplyUpdates` timeout path, the handler whose comment says it doesn't reconnect, the run of timeout-only handlers, and the later methods that catch both exceptions, the first with no separator and the rest with the two-space separator, including the one further down near line 593. Normally a missed use would fail to compile. But if the class inherits from a type that exposes a member called `Message`, a leftover reference would still compile and quietly pick up that other member. I still need to check the base type, and afterwards I should search the file for any bare `Message` that is left.

The string literal keeps its exact text, and the declaration stays in the same place, so initialization order is not affected. Where the separator is `"  "`, only the identifier changes and the literal stays. I'm not touching the generic `catch (Exception e)` branches, the reconnect logic or the comments about it.

A test should check that the messages are exactly unchanged. It should make the proxy throw `TimeoutException`, and also `CommunicationException` where that branch exists, and then compare the full `COMException` message with the expected value: the type's full name directly followed by the inactivity text in the early methods, and the type's full name, two spaces, then the text in the later ones. It should also check that the `AS_ApplyUpdates` timeout path still calls `InicializaServer`. If such checks already exist, they should pass without any edits.